When both a primary and an alternate deployment server are configured and the deployment type is not Zip, the primary is never chosen. The alternate always wins, even when the primary is reachable. The primary should be probed by its own path so that it gets a fair chance.

PickWorkingDeploymentServer builds the probe URL with Path.Combine(defaultDeploymentServer, DeploymentPackage). For non-Zip types DeploymentPackage is null, so Path.Combine throws. The catch block treats every exception as a failed probe and falls back to the alternate. That makes the doc comment's "null package" case a routine path rather than a rare error. I'll coalesce DeploymentPackage to String.Empty so Path.Combine returns the server path itself, which then runs through the same slash fixing and request as before. I could special-case null and return the primary without contacting it, but probing the path keeps the "primary wins only when a request succeeds" contract. The comment needs rewording, and the matching Path.Combine around line 814 in the other file gets the same coalesce.

One thing needs a look: with an empty package, Path.Combine may leave no trailing separator. Whether the probe request on a bare directory URL succeeds still needs checking per scheme. A test should pin down that, for a non-Zip type with a reachable primary, the primary is returned. A malformed primary URI should still fall back to the alternate.